This script file is cluttered with explicit casts that add nothing. Numeric literals handed to animation switches, flag triggers, item-get watchers and network relays are cast to ushort or byte. Integer arithmetic is cast to float before it becomes a Vector2 coordinate. Effects created through the effect master are re-cast to SortedAnimated even though the call already returns that type. The noise makes instructions harder to read and review. It should go, in line with the cleanup happening in the other script files, and the game's behaviour must not change at all.

The instruction handler in this file mostly spawns effects, switches animations and sets up triggers. It wraps nearly every constant argument in a cast. Examples are SwitchAnimation( (ushort)1 ), new SoG.GroundFlagTrigger( ..., (byte)0, ... ), SendNetworkInstruction( (byte)37 ) and _Item_CreateItemGetWatcher( ..., (ushort)120, (byte)0, false ). The spear fence positions are built with (float)( 934 + 11 * iFence ). The results of _EffectMaster_AddEffect for the fence pieces and for xMegaUltraWorm are passed through "as SoG.SortedAnimated". None of these casts changes a value. They only make long lines longer.

Each kind of cast is redundant for its own reason. An int constant expression converts implicitly to ushort or byte when the value fits, and 0, 1, 2, 3, 37, 55, 100, 101, 104 and 120 all fit. An int expression converts implicitly to float. For fence x values that run from 934 to 1011, the result is exact either way, so the pieces still land on y = 10534 at the same x positions. The "as" after _EffectMaster_AddEffect is only a no-op if the call already returns the type of the effect passed in. The other scripts being cleaned up assign its result straight to a SortedAnimated local. That suggests it is probably generic over the effect type, so the "as" adds nothing but a null path that can never be taken. I still want to confirm the signature before dropping it here.

I could also rewrite the fully qualified SoG. and Microsoft.Xna.Framework. names with using directives, or reformat the odd spacing inside parentheses. I am keeping this pass narrow on purpose. It should remove redundant conversions only, so every edit is a trivially equivalent expression and the review stays mechanical. Larger restyling would bury that. The explicit (SoG.Boss) cast on _EntityMaster_AddEnemy stays, because it is a real downcast to reach Boss members. The (SoG.NPC) "as" lookup on dsxNamedEntities also stays, because that dictionary presumably holds a broader entity type.

Overload resolution is the edge case that matters. If SwitchAnimation, SendNetworkInstruction, _Item_CreateItemGetWatcher or the GroundFlagTrigger constructor has an overload that takes int, removing the cast would bind the call to a different method and could change behaviour silently. Before editing I need to check each of these signatures in the project. That includes the two-argument SwitchAnimation used for xBallGirl with CancelOptions.RestartIfPlaying, and the SendNetworkInstruction overload that also takes a float array. It also matters whether SendNetworkInstruction here is the same overload family as the three-argument form used elsewhere with a leading bool. If any ambiguity shows up, that call keeps its cast.

Nothing else in this file has to change. Fields such as xMegaUltraWorm and the lxWormBattleSpearFence list keep their element type, and instructions 15 and 22 still remove the mega worm effect through the same field. The sibling scripts get the same treatment in parallel, so the codebase ends up with one consistent style for these calls. Other files that call the effect master may still carry the old casts and probably deserve the same pass later.

Verification is mainly that the project compiles with no new warnings. The compiled calls should resolve to the same methods as before. A behavioural check should pin down a few things: the worm battle still places eight fence pieces at the expected coordinates, the worm spawns with animation 100 or 3 depending on the path, the shrine gate emblems switch to frames 0, 1 and 2 for the same parameters, and the server still relays instructions 37 and 55 with the same payloads.